The text-box helper in the visual model settings dialog accepts an optional binding path for its enabled state. No caller ever supplies one: the only text box, for line thickness, passes null. Please drop that unused option so the helper is simpler and nobody is misled into thinking text boxes can be toggled through it.

Right now BoundTextBox(path, enabledPath) creates a TextBox with a fixed width and margin and binds TextProperty to path. It also binds IsEnabledProperty to enabledPath when that argument is non-null. In this file the only call is for "LineThickness", and it passes null, so the enabled-binding branch never runs. I'll remove the parameter and the conditional, leaving the helper to build the box and bind its text. The line-thickness row then calls BoundTextBox("LineThickness").

I could keep the parameter in case it is needed later. But it is private and static, so nothing outside this class can call it. An enabled binding is easy to add again if a real case turns up. Behaviour does not change: the line-thickness text box never had an enabled binding before, and it still has none, with the same width, margin and text binding. Nothing else needs to change. Because the helper is private, a compile of the project confirms there are no other call sites. No new test is needed; at most, check that the dialog still shows and edits LineThickness.